Opening a stored export-based-on-template task in edit mode does not reliably bring back what was saved. The loader looks up several settings under key names that differ from the ones other task code uses for the same data: the task configuration XML, the power factor display mode, the run-only-on-triggered-component flag and the start event trigger type. When a lookup misses, the editor shows defaults or marks the configuration as not correct. Loading and saving should use the same shared key names, so an edited task shows the values it was saved with.

When this view model loads a task in edit mode, it first fetches the task configuration XML from the incoming container under `CONF_TaskConfXML`. If that lookup fails, it clears `_isConfigurationCorrectInEditMode` and leaves `taskConfigurations` null. Otherwise it reads settings from the parsed container. Power factor display mode is read as an int under `CONF_POWER_FACTOR_DISPLAY_MODE`. The triggered-component flag is read as a custom BOOL named after `CONF_RUN_ON_EVENT_ONLY_ON_TRIGGERED_COMPONENT`, and a miss defaults it to true. The start event trigger type is read as a byte under `CONF_START_EVENT_TRIGGER_TYPE`, cast straight to `StartEventTriggerType`, and falls back to `TripFlagAndValue`. On the write side, `WriteBaseOnTemplateConfigurations` stores the power factor mode as an int, under the same key, in both the add-new and the running-time containers.

The cause is a naming mismatch. The export wizard writes the triggered-component flag as a custom BOOL named `XMLRunOnlyOnTriggeredComponent`, and the start event type as a byte under `STD_TASK_START_EVENT_TRIGGER_TYPE`. The other report and wizard view models are moving to the same shared names. They also read their task XML under `STD_TASK_CONFIGURATIONS` instead of local names such as `TASK_REPORT_BODY_SETTINGS` or `STD_TASK_TRIGGER_CONFIGURATIONS`. A loader that asks for a different key than the writer used simply misses. For the task XML, a miss turns the whole edit-mode configuration into "not correct". For the individual settings, the user sees defaults instead of the saved values, and nothing reports the failure.

I could add a fallback that tries the old key and then the new one at each lookup. The rest of the codebase, however, is converging on one set of names, and a dual lookup here would keep two vocabularies alive in a single file. So I switch every read in this loader, and the power factor write, to the shared names: `STD_TASK_CONFIGURATIONS`, `ExportBasedOnTemplate_PowerFactorMode`, `XMLRunOnlyOnTriggeredComponent` and `STD_TASK_START_EVENT_TRIGGER_TYPE`. I keep the types exactly as they are: int for power factor, a custom BOOL for the flag, and a byte for the trigger type. A type mismatch would make a lookup miss just as surely as a wrong name.

The power factor key is the one place where this file controls both the read and the write. Those two must change together, or a task saved by this UI would stop loading its own value. Both `AddParamWithValue` calls need the new key, not only one. The angle mode stays a custom configuration keyed by `CONF_ANGLE_MODE`, and I leave it alone.

Edge cases: tasks stored earlier under the old key names will probably now miss these lookups and fall back to the defaults (true, `TripFlagAndValue`, and an unchanged power factor mode). Whether stored tasks actually used the old names, and whether they need migrating, still needs a look. The missing-XML path should behave as before: the flag is cleared and the branch that reads `taskConfigurations` is skipped. I also need to check that the server side or task runner reading these configurations expects the same shared names, and that the renamed enum members exist in `StandardConfigurationEnum` and `CustomConfigurationEnum`.

A test should save a task with a non-default power factor mode, the triggered-component flag set to false, and a non-default start event trigger type, then load it in edit mode and check that all three come back unchanged. It should also check that `_isConfigurationCorrectInEditMode` stays true when the task XML is present, and becomes false when it is absent. A second test should omit the individual keys and confirm the documented defaults.